The TCP connection class cannot recover once its connection goes bad. If a Send fails, or Close has been called, later sends on the same instance still try the old connection. The instance should instead connect again on the next Send, so callers need not rebuild it.

Today TCP keeps one TcpClient and its stream, connects on the first Send and reuses them afterwards. Close closes both objects but keeps the fields set. So the next Send probably still sees a client and writes to a dead stream instead of connecting. A failure inside Send is wrapped as an Error with origin "COMMON.SYNC" and rethrown, but the broken client stays in place, and every later call fails the same way. I could check tcpClient.Connected before reuse, but that only reflects the last operation and does not reliably catch a peer that has dropped.

It is simpler to make Close null both fields, and to call Close in the generic catch before wrapping, so the existing connect-on-first-Send path runs again. The class summary should say this. A test should have a server that drops the first connection unanswered. It should assert that Send throws an Error with origin COMMON.SYNC, that the next Send gets a reply on a fresh connection, and that a Send after an explicit Close also reconnects.